The `YoutubeUploadStream.Open` method declares all its working variables at the top of the `try` block, C-style, and assigns them much further down. This makes the method hard to read. A reader has to scroll back to learn each variable's type, and nothing in the code shows how narrow each variable's real lifetime is. I want each local to be declared where it is first given a value, with its type written out, so the method reads top to bottom. Behavior must stay exactly the same: the same request, the same multipart body, and the same handling of stream ownership.

At the moment `Open` begins its `try` with a block of bare declarations: `boundaryKey`, `movieInfo`, `header`, `headerBytes`, `footer`, `footerBytes`, `requestUrl`, `request`, `sourceStream` and `requestStreamAttached`. Each is assigned later. `sourceStream` is assigned inside the `using` resource expression, and `requestStreamAttached` is assigned just before its own `using`. By contrast, `contentType` and `boundaryHeader` are already declared inline. The style is mixed for no reason, and the up-front block pulls the types away from the values.

My plan is to drop that block and turn each first assignment into a typed declaration. For `sourceStream`, the `using` statement can declare `IDetachable<FileStream> sourceStream` directly. That also makes it a read-only using variable, which fits how it is used: it gets passed and detached, never reassigned. I'll keep explicit types rather than switch to `var`. The existing inline locals already spell out their types, and `var` on `Detachable.Attach(...)` would hide the generic wrapper type the comments talk about.

The one spot that needs care is `requestStreamAttached`. It is assigned on its own line and then passed to `using(requestStreamAttached)`, not declared inside the `using`. I'll keep that shape and only add the type on the assignment line, so the variable stays assignable the same way it is now. Folding it into the `using` header would make it read-only. I haven't confirmed that nothing after the `using` reads it or hands it out, so I'm not going to risk that change here. I also need to check that no code outside the outer `using` block, in the `catch` or after it, refers to any of these names. Today they are declared at `try` scope, so such a reference after the `using` but inside the `try` would compile. After the change they live inside the `using` body, and any outside use would break the build. That check is the main thing to confirm across the rest of the method.

No behavior should change. The header string, the boundary built from `Environment.TickCount`, the footer, the request URL, the method and the content type are all computed exactly as before. A test should therefore pin down the bytes Open produces: the header text with its atom part and video part headers, a footer that matches the boundary, and the request's `ContentType` carrying that same boundary. Beyond that, a successful build after the edit is the main guard.